When a value is written to a section that doesn't yet contain the key, the settings-file helper looks up the section header twice over the same lines. The redundant scanning should go, and finding the section and finding the key should become separate steps. Reading and writing values must behave exactly as they do now.

Right now FindKey takes a section name and calls FindSection itself. GetValueByKey only needs that once. SetValueByKey calls FindKey, and when the key is missing it calls FindSection again in its else branch to decide where to insert, so the section header is searched twice over the same list. I'll have FindKey take the section's starting line index instead of its name. SetValueByKey then finds the section once and uses that index both to look up the key and to decide where to insert. GetValueByKey just passes FindSection's result straight through. I prefer this to keeping a name-based overload alongside, because one lookup path is simpler to reason about.

The edge cases have to stay the same. A missing section gives -1, FindKey still returns -1 for a negative start, and SetValueByKey falls through to appending the section header as before. The key scan still stops at the next section header. Any other callers of FindKey in this file still need a check, since its parameter changes. Tests should cover these cases:
- getting and setting a key in an existing section
- setting a new key in an existing section
- setting a key in a section that doesn't exist
- a key name that appears only in a different section, which must not match